Several level scripts have misspelled identifiers: Level2's `player_star_pos`, plus `postion`, `designResoulution`, `OnRecievedShowTipEvent` and `ReflashLevel` elsewhere. They make the code harder to read and search. These names should be spelled correctly across the codebase, with no change in behaviour.

In Level2, the field `player_star_pos` stores the player's initial `anchoredPosition` in Start and puts it back in `Restart`. It sits right next to `target_start_pos`, so the missing "t" reads as a typo. It also makes a search for "start_pos" miss one of the two fields. Renaming it to `player_start_pos` and updating its two uses is all this file needs. The field is private, so nothing outside Level2 refers to it.

The same cleanup touches other files. Some of those renames cross boundaries. `OnRecievedShowTipEvent` is a protected virtual method in LevelBase, so any level subclass that overrides it probably needs the same rename, or its override will no longer compile. `ReflashLevel` lives on the level-switch view, and its definition and callers need a look. Since no behaviour changes, the best check is that the project compiles and that restarting Level2 still puts the player and target back where they began.